The PlaceRope_Meta getters for TypeId and UniqueId, like the matching reads in other event proxies, do not compile against the IL2CPP bindings in use. The interop proxies need to build again and still return the same native values unchanged.

Both getters call il2cpp_runtime_invoke and raise any native exception. They then store the result of IL2CPP.il2cpp_object_unbox directly in a void* and dereference it as TypeId or UniqueId. The binding probably hands back an nint, as Il2CppObjectBaseToPtr does. C# has no implicit conversion from nint to void*, so the assignment fails to compile. The fix is an explicit (void*) cast at the unbox call.

I could instead keep the value as nint and convert it at the dereference, or call ToPointer. The cast changes the least and leaves the read of the boxed payload as it is. The same pattern runs through other proxies: the int, bool, float and NetworkId reads, and the static Instance setters that pass Il2CppObjectBaseToPtr into il2cpp_field_static_set_value. Those need the same cast. A test should check that TypeKey and TypeId still return the exact struct values that the native getters return.